Farm tests that run one after another in the same process interfere with each other. Touch controllers from earlier farms leave gesture handlers subscribed on EasyTouch's static events. Later farms then react to taps and drags with stale handlers from scenes that no longer exist. Each farm, including the first start that prepares and saves the data, should begin as a fresh process would, so tests give the same result whatever order they run in.

Today `Farm` calls `Input.Reset()` once, before the first `TestGame.StartToFarm(data)`. After `Save()` it clears only the tutorial flag (`GuideController.GuideNow`), `StoreController.IsExpand` and the building clipboards, then starts the farm again. Nothing touches EasyTouch's private static delegate fields. TouchController subscribes to gestures there and does not always unsubscribe, so handlers pile up across farms within one test, and across tests in the same run. The first start also skips the flag and clipboard reset, while the second start skips `Input.Reset`. The two starts are not reset the same way.

I'll gather everything a new process lacks into one helper and call it before both starts. The helper resets Input, nulls every non-public static field of `HedgehogTeam.EasyTouch.EasyTouch` whose type is a Delegate, and then applies the existing guide, store and clipboard resets. I use reflection instead of unsubscribing specific handlers because I don't have references to the leaked ones, and the event set may grow. Clearing all static delegate fields is broad, but it matches a fresh process. The booting helper elsewhere that resets GameDataManager statics should clear the same fields. A test should tap on a second farm and check that exactly one handler responds.